After a client update, the player's saved login from the previous version is still trusted at boot. Boot then goes on as if the player were logged in with state left by the old client. When the stored client version differs from the running one, the saved login and world choice should be forgotten and boot should restart at ForceLogin. The stored version should then be updated.

Boot reads the saved login state from PlayerPrefs ("IsLogin", "LoginWorldId") and, when it finds it, moves past ForceLogin toward the world list. Nothing compares the stored "ClientVersion" with the running client. A login saved by an older build is probably carried straight into the new one. Early in boot, before any decision that relies on the login, I want to check the stored version. If it differs, I delete the login keys and the saved world id, write the current version, and let the normal path send the player to ForceLogin. I'd rather clear only these keys than wipe every pref, because unrelated settings should survive an update. Where exactly this check sits in boot still needs a look in the boot code.

The test seeds the prefs with an old "0.9.0" version plus a saved login and world id, clears the server's request log, and boots. It should pin down four things. The scene ends at ForceLogin. Both login keys are gone. The stored version is no longer "0.9.0". No request to /startup/game_world.php was made, which proves the stale login was not used to fetch worlds.